The batching overload of SendToReplicateur, which splits instructions into blocks of at most Taille, gives no way to ask for deferred sending. So large instruction sets that must be deferred cannot use batching. Callers should be able to request deferral through it, with the current behaviour kept as the default.

Today this overload loops over Instructions in steps of Taille and builds each Bloc. It forwards every block to the other SendToReplicateur overload with RepPriorities, JobTypes and No_Magasins, then merges ListReturn and ListMagic into the first non-null result. The underlying call is probably meant to take a deferral option, judging by the other changes going on, but this wrapper has no parameter for it. Any caller that chunks its instructions therefore always gets the default behaviour.

I will add an optional boolean Differee, defaulting to false, after No_Magasins and pass it straight through on each block call. Putting it last with a default keeps existing call sites compiling unchanged. I need to confirm the target overload really accepts the extra argument in that position, or this will not compile. Merging of results and the block bounds stay as they are. A test should check that every block receives the same Differee value, both false by default and true when requested, and that results are still merged across blocks.